When a curve position of exactly 1 is looked up in an F map, it resolves to the start of the path instead of the end of the last segment. Anything placed at the very end, such as fitted clones, lands at the beginning. F = 1 should give the end.

Right now getGenericFIndex wraps fValue with Mathf.Repeat(fValue, 1) before it checks for fValue == 1f. Repeat maps 1 to 0, so that branch can never be reached. An input of exactly 1 falls into the linear scan as 0 and comes back as the first segment. The comment on the special case says what was meant: index Length-2 with frag 1.

The fix is to test for exactly 1 first and wrap only in the else branch. Values like 1.25 still become 0.25, and other out-of-range values still wrap as before. Only an exact 1 is kept. Clamping instead of wrapping would change behaviour for callers that rely on wrap-around, so I won't do that.

A test should check that F = 1 gives index Length-2 with frag 1, and that 1.25 still matches 0.25. The clone tests that place spots up to the end of a path, for example with FitEnd, probably depend on this as well.